In the file-download action, the local holding the fetched document is named `Content`. That is the same name as the `HttpResponseMessage.Content` property it gets assigned to, so the action is confusing to read. The local should get a clear name, with download behaviour left exactly as it is today.

`DownloadFile(id)` loads a `DocumentLiteModel` through `Document.GetDocumentbyId` and stores it in a local called `Content`. It null-checks it, then builds a response whose `Content` property is set to a `ByteArrayContent` of `Content.FileData`. The attachment file name comes from `Content.FileName`. Inside the object initializer, the bare `Content =` refers to the response property, and the right-hand `Content.FileData` refers to the local. This compiles, but a reader has to stop and work out which is which. The capitalised name also breaks the usual camelCase rule for locals.

I'll rename the local to `document`. That is the only change: the null check, the byte content, the content-disposition file name and the content type all stay the same. Every reference to the local inside the action has to be updated, and the response's `Content` property is left alone. The related controllers are getting the same kind of rename-only cleanup. No new test is needed. An existing download test, or a quick manual download, should confirm that the bytes and file name are unchanged and that the missing-document path behaves as before.